The shared DI5_ToolBar control has changed. Its button-type names and its bar-type options are no longer the ones this application module uses, so the module's toolbar setup code no longer matches the control. Two routines are affected: the one that disables every toolbar button and the one that applies localized button captions. The module should build against the current control. Every button should still start disabled and still get its translated caption and right-to-left setting. The toolbar should also use the same bar style that the other applications using the control are moving to.

The module has two routines that drive the toolbar. The first takes a DI5_ToolBar instance and does five things in order. It turns on diprop_BigToolBar, sets diprop_BarType to ToolBarType.IconAndCaption and turns on tooltips. It then calls diMet_ButtonsEnable with False for twelve buttons, from btnNew through btnSearch, and finishes with diMet_LoadToolBarButtons. The second routine sets diprop_RTL and calls diMet_ButtonsText for eleven buttons, each with a caption from GetLngStringValue and a language key such as "New", "EDIT" or "DOCKHORIZONTALLY". It then turns on tooltips.

The trouble is that all of these calls name enum members of clsButton.ButtonTypes and DI5_ToolBar.ToolBarType in a style the control now uses differently. The same routines in the other applications currently call the buttons by other names: NEW and INFO, ID_BTN_TB_NEW, or dibtnNew. They are all being moved to one vocabulary, New_button, Save_button, Information_button, DockHorizontal_button and so on, with ToolBarType.DI5 as the bar type. This module has to follow, or it will drift from the shared control and probably fail to compile once the old members are gone.

I will rename each member where it is used rather than add a local mapping layer or helper that turns the old names into new ones. A mapping would keep the stale names alive in this one module and hide the mismatch instead of removing it. Each button maps directly across: btnInformation becomes Information_button, and btnDock becomes DockHorizontal_button. The dock mapping fits the "DOCKHORIZONTALLY" caption key it is already paired with. For the bar type I am giving up the IconAndCaption look in favour of DI5. The other modules give up Blue, NormalToolBar and Horizontal in the same way, so all the applications end up looking alike.

One button does not follow the new pattern. The help button keeps its old name, now written btnhelp. Visual Basic does not care about case, so that call still binds to the same member as before. I need to check that the current ButtonTypes enum still has that member. If it does not, that line is the one that will break the build. The other modules keep a few odd names of their own the same way, such as ENTERKEY, ID_BTN_TB_DETAILS and dibtnSwitch. The caption key strings and the RTL handling stay exactly as they are, so the translations are not affected.

Beyond these two routines, this project probably has other places that name ButtonTypes members. Forms may compare a clicked button's type in event handlers, or enable or disable single buttons. Those need the same rename, and a full build of the project is the quickest way to find any that remain. The companion modules in the other applications are being updated in the same pass.

A check should first confirm that the project builds against the current control. After the disable routine runs, it should confirm that all twelve buttons, help included, are disabled, tooltips are on and the bar draws in the DI5 style. After the text routine runs with a language file loaded, each of the eleven buttons should show its translated caption, the dock button should show the "DOCKHORIZONTALLY" text, and right-to-left mode should still follow RTL.